The OData filter writer produces invalid duration literals for some TimeSpan values. A span of whole days ends in a dangling "T", and a zero span comes out with no time component at all. Filters on these values should produce valid literals, such as P2D and PT0S.

The duration formatter writes the days part with a "D" and then always appends "T". Hours and minutes are written only when they are positive. The seconds block runs only when seconds, milliseconds, hours or minutes are positive. So TimeSpan.FromDays(2) ends up as something like "P2DT", a designator with nothing after it. TimeSpan.Zero probably becomes a bare "PT" with no seconds, because nothing in the seconds condition holds.

I could strip a trailing "T" after building the string, but that leaves the zero case broken and hides the rule. Instead I'll make the rule explicit in two places. "T" is written when Days is zero or any time component is positive. The seconds block also runs when Days is zero, so a zero span gets its "0" and, probably, the "S" that follows in that block. Negative spans are not something I'm changing here; how they format still needs a look. The test should run a visitor over an And of "Span" equal to two days and "Wait" equal to zero, and pin the output as "Span eq duration'P2D' and Wait eq duration'PT0S'".